The codebase refers to its boolean list type through several aliases, one of which is `zRuZ`. That name tells a reader nothing: in this repository message class it is used for success flags, replace flags, compression flags and object-stream flags, and the same name turns up in exporters, chart code and viewer documents. I want those places to use the descriptive type name directly and the opaque alias retired, so the fields and accessors say plainly that they hold lists of booleans. Behaviour, including how messages are read, must not change.

In this message class, `m_pIsSuccessables`, `m_pIsReplaces`, `m_pIsCompress` and `m_pIsObjStreams` are declared as `zRuZ`. The public accessors `isSuccessables()`, `getIsReplaces()` and `getCompress()` return that type. The read branches for cases 8, 128, 1024 and 4096 build fresh instances with `new zRuZ()` and call `SetCount(cPT)`. `zRuZ` is only a global using alias for `BoolArrayList`, so the compiler already treats these as `BoolArrayList`. The problem is purely about readability: the alias says nothing about what the fields hold.

My plan is to remove the `zRuZ` line from the global usings file and to spell out `BoolArrayList` at every use. Keeping the alias and adding comments would leave the unclear name in signatures. I also won't switch to one of the other aliases such as `CBooleanArray`, `OZMB` or `z_boolx`. Those are just as indirect, and picking one would only trade one alias for another. This change is limited to `zRuZ`. Other aliases, including `z8uZ` in this same class, remain as they are for now.

Since an alias and its target are the same type, nothing changes at runtime. The public accessor signatures change in spelling only, so callers holding the result in a `zRuZ` variable will stop compiling once the alias is gone. That is the main edge case. Every `zRuZ` reference in the project has to move in the same step. That includes the setters in the sibling request message (`setDestorys`, `setKeepCheckOut`, `setReplaces`, `setCompress`, `setObjStreams`), the split-flag arrays in the PPT, Word and HWP exporters, the chart `basicSeries` overloads, and the viewer document's `m_bInversePaper`. Any leftover reference becomes a build error, which helps here: I can grep for the token and let the compiler confirm that none remain. The same pass is a reasonable time to retire `zQrZ` and `zPxZ` at their call sites in those files in favour of `HwpIndexSet` and `ViewerContext`. I still need to check how those two names are currently defined before relying on that.

In this file I am not touching the parsing logic. The reads of `cPT`, the `SetCount` sizing and the per-item loops all stay byte-for-byte the same. That matters because these arrays are indexed in step with `m_pErrorCodes` and `m_pItemStreams`.

For testing, the main check is that the solution compiles with the alias removed. Beyond that, a round-trip test on this message class is worthwhile. It should feed a serialized response for the 8, 128, 1024 and 4096 cases and assert that `isSuccessables()`, `getCompress()` and `getIsReplaces()` return lists with the expected counts and values. That pins down that nothing in deserialization moved.